When an easy login comes back as "unregistered" but it is not the account-only case, the login flow stalls: the status stays at BRIDGE_LOGIN and nothing else is shown. New users in that path should see the terms of service, then go on to user name entry.

Right now, when the server reports an unregistered user, the code sets UserName to "Adventurer". Only when isCreateWizUserOnly is true does it move to STATUS.NEW_USER_NAME, close the text and change the string to "新規ユーザー作成". For the other unregistered code, nothing happens: the status stays at BRIDGE_LOGIN. The queue is still cleared afterward, so the failed login is not resent. The user is left with no next screen. That is the missing case.

I want that branch to close the current text with UpdateTextClose and then call CallBack_TERMS. I am probably relying on the terms' OK handler to move the status to NEW_USER_NAME, and I still need to confirm that. I will not set NEW_USER_NAME directly here, because the user must accept the terms first. The queue clearing after this should stay as it is. A test should pin down that the non-account-only unregistered response shows the terms, not an unchanged BRIDGE_LOGIN status. It should also check that accepting the terms leads to the user name screen, and that the account-only case goes straight to NEW_USER_NAME as before.